The empty-date sentinel helper still carries the old product name, OnBase, so its type name and its null-check method are out of step with the product's current naming. It should follow the current product naming everywhere it is used, and date handling must not change while it is renamed.

In this file the deadline calculation checks whether a document's DeadlineDate is the empty sentinel, and it skips the deadline when it is. If AvailableDate.Date is empty, it falls back to DateActivated as the start date. Both checks go through OnBaseEmptyTime.IsOnBaseNull. The type and its method are being renamed to BelviZaEmptyTime and IsBelviZaNull, so every call site has to switch at the same time or the build breaks. That covers the KT document, the export rows, the password-policy rules, and the ROI search field. The ROI search field also uses IsOnBaseNull as an extension method on DateTime, so that form has to be renamed too.

This is a plain rename, not an alias that keeps the old name alive. The checks stay exactly as they are: the negation stays on the deadline test, and the test still runs on AvailableDate.Date, not on AvailableDate. Other call sites across the project still need a search. Existing tests on overdue and deadline-shift behaviour should keep passing unchanged. One useful case is a document with an empty AvailableDate, which should still start its deadline from DateActivated.